On the Validate Transaction page, the transaction detail that comes back for the selected transaction has no fare identifier. The validate form reads the audit class's fare by that identifier, so it cannot ask for the fare under the transaction's own fare and cannot show the auditor the right amount. The detail should carry the fare the lane transaction was charged under, so that the audit-class fare lookup returns the amount from that fare's detail row. A test should cover this path from start to finish.

The detail query, ListValidationTransaction, selects the shared lane-transaction column names plus FAmount from an inner select over LT. The caller appends a WHERE on LaneTransactionNumber, PlazaID, HTransactionNumber and IsAuditCancel. FareID is in neither the inner nor the outer select, so GetVaidationTransactionByID returns JSON without a FareID. The form then has nothing correct to pass to GetFareDetail, which looks up mplazafaredetail by SubClassID, FareID, PaymentMeansID, the direction flag, PlazaID and lane.

The smallest fix is to add LT.FareID to the inner select and FareID to the outer select, next to FAmount. I could put FareID into LtColumns instead, but that column set is probably shared by other queries, and widening it would change their output. Only the validation detail needs the fare, so I leave LtColumns alone.

The test posts as a role-6 user. It inserts a lane transaction with FareID 9321 and class 1, and a REPLACE'd mplazafaredetail row for fare 9321 with sub-class 2 and amount 95. It pulls FareID from the detail JSON, asserts it is 9321, then calls GetFareDetail with that id and sub-class 2 and expects "Amount":95.0. The audit class differs from the transaction's class, so the amount has to come through the fare id and not from the transaction's own 65. A finally block removes the transaction and the fare rows so reruns stay clean.